On the office company page, ticking "delete logo" deletes whatever file the submitted logo path names relative to the site root, even one outside the upload photo folder. A delete should only remove uploaded images, so other site files are never lost.

Right now, when `del` is "1" and `img_url` is not empty, `Modify` joins `Server.MapPath("~")`, a backslash and `img_url`, then passes the result to `File.Delete`. Nothing checks where that resolves. The value probably comes from the posted form, so any relative path is accepted, including one that climbs out of the upload area. I will resolve the path with `Path.GetFullPath` first, so ".." segments collapse. Then I only delete if the result sits under `~/upload/photo/`. For the comparison I trim the folder root and add one trailing separator, so a sibling folder whose name merely starts with "photo" does not match. The comparison ignores case, as Windows paths do. `img_url` is still cleared either way, so the record drops the logo even when no file is touched.

The brand edit page has the same pattern with `logo`, so it gets the same helper and check. Tests should write a file at the site root and post it as the logo with delete set. That file must survive on both pages. For brands, the test should also confirm a real uploaded logo is still removed.